After logging in online, the trials list comes up empty at "SelraVan Field Trials (0)". The user has to tap refresh before any trials appear. The list should load from the server on its own the first time it opens after login, so a fresh session shows the current trials right away.

The app is changing so that the trials page fetches from the server when it first opens after an online login. The UI scripts in this test file no longer match that. The Open helper logs in, then taps 1, which is the refresh, waits for H-26-001, and only then goes on to the assessments. The offline-sync test does the same tap before its wait. With the automatic load, the refresh tap is redundant, and it may race the load that is already running. So the scripts should simply wait for H-26-001 after Login and carry on as before. A "wait" is enough to prove that the list arrived.

The second case matters too. When a queued change is sent on the next online refresh, it now has to go out during that automatic first load. The existing assertion that the server's gs_from becomes "13" pins this down. The other test classes need the same treatment. Their Refreshed and Seeded scripts drop the tap, and expectations of "(0)" become "(6)". The offline test can probably reuse the trials that were synced rather than seeding them by hand.